The product endpoints need several fixes. Without a logged-in user they still create, change or delete products, prices, presentations and insumos; they should refuse and answer -1. Saving presentations before any product's presentations are loaded throws instead of simply doing nothing. A percentage offer shows its percentage as the price in the list, the Excel and the PDF, instead of the reduced price. Saving presentation changes or restaurant prices leaves database connections open. The restaurant price PDF should sort by the restaurant price it shows. Tests should pin all of this down.

In the controllers, the write actions for presentations and prices go straight into SQL without checking Session["ss_UsuarioCodigo"]. Guardar_Presentaciones_Prod reads Session["codigoproducto"].ToString() at once, so it fails when no product has been loaded. The price query returns productos.preciooferta for any offer that has not expired, whatever tipooferta says. ModificarPresentacion and GuardarPrecioRestaurant call conexion.cerrar() and then conexion.conectar() in their finally blocks, so every request ends with a connection open again. The same code appears in two controllers, so each fix has to go into both.

For the session I add an early return of Json(-1) at the top of each write action, before any connection is opened. Tying the check to the session key the login sets is simpler than a filter attribute, and it matches how the rest of the code reads session values. In Guardar_Presentaciones_Prod, a missing codigoproducto returns "1". A call that arrives before the product's presentations are loaded has nothing to save, so it is treated as an empty success, not as an error. For the connection leak, the fix is to remove the stray conectar() after cerrar(). The finally block for GuardarPrecio also needs checking for the same pattern.

For percentage offers I keep the CASE on oferta and venceoferta >= NOW(). Inside it I branch on tipooferta=1 to get ROUND(precio - precio*preciooferta/100), and any other type keeps preciooferta as a fixed price. Rounding fits the whole-peso prices. Doing this in SQL means the partial list, the Excel and the PDF all get it, probably because they share that query, but I should confirm that each export really goes through it. The restaurant PDF's ordering also needs a look. The test expects ordenamiento=2 to sort ascending and 3 descending by preciorestaurant, and the code that builds that ORDER BY still needs checking.

The tests cover one outcome each. I add a line to the existing presentations test: posting nuevaspresent before Cargar_Presentaciones_Producto returns "\"1\"". The restaurant test gets a second product, TPR7B, with a low retail price of 100 and a higher restaurant price of 9000. Corvina must come first under ordenamiento=2 and last under 3, which only holds if the sort uses the restaurant price.

The offer test inserts three products. TPR9A is a current 10% offer on 1000, TPR9B an expired 10% offer on 2000, and TPR9C a current fixed offer of 2500 on 3000. I check that the list, the Excel and the PDF show 900, 2000 and 2500, and that the PDF shows the Oferta label only on the current offers. The regexes allow for thousands separators because the culture is es-CL.

The connection test counts information_schema.PROCESSLIST rows for user admin. It then calls ModificarPresentacion, GuardarPrecio and GuardarPrecioRestaurant 20 times each and allows a growth of at most 2, so a leak of one connection per call fails clearly. The session test builds a product with an insumo and a presentation link, then takes one CONCAT_WS snapshot of its fields together with counts of any rows that should never appear. A fresh Sesion with no login calls every write endpoint, each call must return "-1", and the snapshot must come out the same. That covers endpoints whose guards may already exist elsewhere, such as GuardarProducto, GuardarPrecio and the insumo actions. Those need checking against this test.